Code that works with connections and ports is cluttered with explicit casts, such as casting a connection's destination port to Port just to read ParentMacroVariant. The casts are noise, hide what the code means and break when types move. Member access should read directly.

In the query that gathers connected outputs for a macrofilter variant, the filter over each input's connection casts connection.DestinationPort to Port twice. It does that only to compare ParentMacroVariant with null or with macrofilterVariant. Other places cast the same way to reach ParentMacro, DataType, FindSibling, Name, InputType or Variants. Those casts are probably needed only because the declared types of these properties, or the interfaces behind them, do not expose the members. Once the port-related types expose them directly, the casts are redundant and can go. That is cleaner than adding local helper variables or extension methods at each call site.

The behaviour has to stay identical. The null-or-equal test on ParentMacroVariant keeps the same meaning. A cast to Port would have thrown on a non-Port destination, while direct access will not. I still need to check that every implementation behaves consistently. The same cleanup applies in the other callers, where many casts disappear together. A test should confirm that inputs connected from another variant are still excluded.